The player reads the game's tables from StreamingAssets under the data directory's MekEngine_Data folder. That folder isn't where they ship: they ship next to the player itself. So a mission started through the player can't load its tables. Point StreamingAssets at the copy beside the player.

Right now startup takes the "data" setting, or the current directory if it is unset, and builds dataPath as data/MekEngine_Data. It hands PlayerHost.SetPaths three paths: that dataPath, data/persistent for persistent storage, and dataPath/StreamingAssets for the tables. The first two belong to the data location on purpose. The shipped StreamingAssets do not, because they sit in the player's own output folder. So the streaming path should come from AppContext.BaseDirectory. Environment.CurrentDirectory won't work, since the working directory changes with how the player is launched. The data and persistent paths stay as they are.

This probably explains why the mission tests need long waits before CombatSession.World shows up. Those tests are already being tidied, with the debug output dropped and frame counts adjusted, so that work can go ahead alongside this fix. A test should check that a mission loads to a live world when "data" points somewhere other than the player's folder.